A duplicate e-mail search with no comparison field ticked does not work, even though the bodies alone should decide which mails are duplicates. Also, marking mails can mark mails that belong to no duplicate group. Both should work: body-only searches should find groups, and marks should land only on duplicates.

When the duplicate-mail criteria are built, each enabled field adds one entry to DupCriteria and bumps Total. String.Format then fills the template with String.Join(" and ", DupCriteria, 0, Total). With no field enabled, Total is 0 and the join gives an empty string, so the statement probably ends up with an empty condition and fails or matches nothing. The simple fix is to let the single criteria row stand for every mail. When Total is 0, I set DupCriteria(0) to "true" and Total to 1, and the body comparison alone then decides. This keeps the existing template as it is, with no special SQL path.

MarkMail ANDs its conditions into an update on MailItems. Nothing limits it to mails that sit in DupeMails, so an "older" rule or another rule can mark unrelated mails. I add EntryID in (select EntryID from DupeMails) to the fixed part of the update. When no condition is set, nothing runs, as before. Tests should run the e-mail preset from the search panel with nothing ticked and check that the groups come out of matching bodies. They should also check that marking touches only grouped mails.